The object-type and class helper utilities are hard to read and search. They contain misspellings such as a "namePlurral" parameter and an "exising" local. They use an awkward abbreviation "ass" for an associated property definition, a closing brace indented to the wrong level, and assign-then-return patterns that add nothing. I want these helpers tidied so the names are spelled correctly and say what they hold, with the formatting consistent. Behaviour must stay exactly the same, because the helpers are used when creating object types and classes and when wiring properties onto classes.

Right now the helper that fetches an object type admin by ID works correctly, but its closing brace after the early return is indented one level too deep. CreateObjectType takes a parameter spelled namePlurral and copies it into ObjectType.NamePlural. It then reassigns ota from AddObjectTypeAdmin and returns ota on a separate line. The class-creation helper follows the same pattern with oca and AddObjectClassAdmin. The two property-association helpers name their new AssociatedPropertyDef "ass", and InsertClassProperty tracks a matched entry in a variable spelled "exising". None of this is a bug. It is noise that makes the code look careless and breaks a plain search for "existing" or "namePlural".

My aim is a pure readability pass with no behaviour change. I'll fix the brace indentation and rename namePlurral to namePlural, both the parameter and its one use. I'll rename the local "ass" to "apd", which matches its type AssociatedPropertyDef, and "exising" to "existing". In CreateObjectType and the class-creation helper I'll return the result of AddObjectTypeAdmin and AddObjectClassAdmin directly. Those methods already return the admin object the callers get today, so dropping the reassignment changes nothing that callers see.

I could go further: restructure InsertClassProperty, replace the fully qualified System.Collections.Generic.List with a using directive, or change how AddClassProperty scans for an existing entry. I'm deliberately leaving those alone. Each one carries a small risk of changing ordering or semantics, and I want this step to be trivially reviewable as rename-and-format only. The insertion logic stays as it is. It copies the list without the matching property, refills it up to the index, appends either the existing entry or a new one, then appends the rest. It returns true only when no existing entry was found.

The one edge case worth thinking about is the parameter rename. In C#, a parameter name is part of the call surface for named arguments. Any caller that writes namePlurral: would stop compiling. Positional callers are unaffected. I'll search the project for that spelling before settling on the rename. A compile failure would surface it anyway, but I'd rather fix the callers in the same pass. The local renames are invisible outside their methods.

A related condition-capture helper has similar unclear naming. Its c_list and c_off_list hold object type IDs, so ot_list and ot_off_list read better. Its workflow accumulators probably deserve clearer names too. That file's list handling needs its own careful look rather than a mechanical rename. The class-capture call and the workflow-ID additions feed separate lists, and I have to make sure each list still receives the same data under its new name.

Tests should confirm the behaviour is unchanged rather than exercise anything new. For InsertClassProperty, I'd check that inserting a new property at an index puts it at that position and returns true. I'd also check that inserting a property already in the list moves that same entry to the index without duplicating it, and returns false. For CreateObjectType, a test against a vault, or a mocked ObjectTypeOperations, should confirm that the plural name lands in NamePlural and that the returned object is whatever AddObjectTypeAdmin returns.